Reading a bool or a char back with the network reader does not match what the writer produced: the reader consumes the wrong number of bytes and decodes the wrong value. Round-tripping these primitives should work, leaving the read position right after them.

Right now Read<T> sizes anything that is not an enum with Marshal.SizeOf and then marshals the bytes into T. For bool and char the marshalled size probably differs from the managed size the writer uses (the reader's own comments will state 1 byte for a bool and 2 for a char). So the reader probably takes the wrong number of bytes, and every later field is out of step.

I'll add a primitive branch. It sizes T with Buffer.ByteLength over a one-element array and copies the bytes straight in with Buffer.BlockCopy. Changing Marshal.SizeOf on its own would not help, because PtrToStructure would still apply marshalling rules to bool and char. Enums keep their underlying-type path. The byte reversal for mismatched orders still happens before the copy, so a two-byte char gets swapped like any other value. The header comment needs to mention the primitive copy. The existing round-trip test should write true and 'A' in both byte orders and read them back. The final index moves from 13 to 16, and a further Read(1) must still throw ArgumentException.